The horse comparer's Compare method wraps every buy_time and createtime argument in a (string) cast before calling string.Compare. The casts clutter the sorting logic and suggest the fields might not already be strings. Remove them so the comparison reads plainly, while the ordering of HORSE_INFOS stays exactly the same.

The comparer already checks hero1.buy_time and hero2.buy_time against string.Empty with != and ==. It compares them directly, with no conversion. That strongly suggests buy_time is typed as string. createtime goes through the same string.Compare calls, so it is probably a string too, though I should confirm both field types on HORSE_INFOS before dropping the casts. If either field were object or some other type, removing the cast would change which overload binds, or fail to compile. So the declaration is the thing to check.

I'm not changing the branching. When both buy_time values are set, they are compared. When only one is set, it is compared against the other record's createtime. When neither is set, the two createtime values are compared. Null values still never match string.Empty and are handled like set buy_time values, the same as today. A test that sorts a mixed list of horses, with some buy_time values empty and some set, should give the same order before and after.